When force-type degrees of freedom are scaled or unscaled, the values come out wrong because the Stress scaling factor is applied instead of the Force factor. Force results need the Force factor so that unscaled outputs carry correct magnitudes and units.

In the EFEDofType.Force branch, fceScl gets SclFct["Stress"] when unscaling and its reciprocal when scaling. Its own comment admits this uses the Stress factor rather than Force, though its claim that it overwrites the fceScl value computed in the Effective branch is wrong, since fceScl is only declared there. Every variable in varLst that exists in Var and is handled by the following switch probably gets multiplied by fceScl, so force quantities end up off by the ratio between the stress and force factors. The fix is to look up SclFct["Force"] in both directions of the ternary and to rewrite the comment to match.

I keep the current shape: one assignment to the shared fceScl, with the Unscale/Scale choice between the factor and its reciprocal. A local just for this branch is not needed, since the variable is already declared in the Effective branch. I still need to check that SclFct always has a "Force" key wherever this code runs. A test should scale then unscale a force value and get the original back, and should also confirm the scaled value equals the input divided by the Force factor.